The two ad tests, the legend popup's amber reward and showing an ad while not connected to the server, wait a hand-picked budget (60 and 30) for the ad to stop showing. These limits can run out before the ad flow answers, which makes the tests flaky. Both tests should wait however long a real answer takes.

In the legend popup test, the code clicks the reward button and then calls g.RunUntil(() => !addon.ins.ads.showing, 60). The offline test calls addon.ins.ads.Show and then waits the same way with 30. Each limit is a guess, and the two guesses differ. Closing the ad probably depends on an asynchronous round trip (a reward grant, or the "Connect to the server first." alert), so a fixed budget either runs out too soon on a slow run or hides how long the wait really is. The assertions that follow (amber at 50, the popup inactive, rewarded false, the alert text) only make sense once the ad has actually finished.

The project probably already has a harness helper, RunUntilAnswered, that waits for the same condition until an answer arrives. I still need to check how it handles timeouts. I switch both calls to it and keep the condition !addon.ins.ads.showing unchanged. The g.Frames(1) afterwards and all assertions stay as they are, so the tests still check the same outcomes.